The image debug window has several small but annoying faults. Cancelling the folder picker wipes the image path. Choosing a new folder has no effect until the window is reopened, because the watcher keeps scanning the old one. After the window is hidden and shown again, the file list never refreshes. Emptying the folder leaves stale names in the list. Saving fails when the config fills every slot. Bitmaps pile up in memory, and the watcher can keep the process alive after exit. I want all of these to behave as a user would expect, here and in the sibling debug windows.

Here is what the form does today. On load it puts IMAGE9_Path in the text box and starts a foreground thread running Matrix_Image. That loop reads the path into imagE9Path once, before `while (true)`. Each pass it lists the folder, sleeps, compares the result against previousFiles and rebuilds the list only while ShowSelect is set. Btn_Close_Click clears ShowSelect and hides the form, and nothing ever sets it back. Btn_Select1_Click starts with a null string, so cancelling the dialog clears TB_IMGPath and writes an empty string into IMAGE9_Path.

Most of the complaints follow directly from that. Because the path is captured once, picking a new folder cannot reach the loop, so I read IMAGE9_Path at the top of every pass, inside the existing try. A bad or empty path then just falls into the existing catch, as it does now. The loop also never ends, and it runs on a foreground thread, so closing the app can leave the process running. I'll make the thread a background thread and change the loop condition to `!this.IsDisposed` so it stops when the form is really closed. Hiding the form does not dispose it, so the watcher keeps going while the form is hidden. That is what the close comment already promises.

For the hide/show problem, I could set ShowSelect in whatever code shows the form again, but I'm not sure every caller goes through one place. Handling VisibleChanged and setting ShowSelect to Visible covers every route. It needs wiring where the other form events are hooked up. Btn_Close_Click can still clear the flag explicitly, and the handler does the same thing on hide anyway. For the picker, I'll start the string from the current IMAGE9_Path so a cancel writes back the same value.

Two edge cases need a closer look. When `files.Length == 0`, flag2 is forced to true ("unchanged"), so a folder that becomes empty never clears the list. I'll treat it as unchanged only when the previous pass was also empty or there was no previous pass. The second case is in the save routine. It checks `strArray[index + 1] == null` to decide whether the current line is the last one. When every slot of the array is filled, that read goes past the end. I'll check `index + 1 == strArray.Length` first so the final line is still written without a trailing newline.

Image display has its own problem. The code reads the whole file into buffer, which probably leaves the stream at its end, and then calls Image.FromStream on that same stream before closing it. That is fragile, and GDI+ wants the source stream kept alive for the image's lifetime. I'll close the file stream and decode from a MemoryStream over the buffer. Then I copy into a new Bitmap, dispose the decoded image, and dispose the old BackgroundImage before assigning the new one, so repeated frames stop leaking bitmaps. The red-frame rule for "000.bmp" stays as it is.

The sibling debug forms for IMAGE5, IMAGE12 and IMAGE15 have the same structure, so each needs the same set of fixes. Tests should cover these behaviours:
- cancelling the picker leaves the path unchanged;
- a save with a fully populated array completes and has no trailing newline;
- switching folders updates the list on the next pass;
- emptying a watched folder clears the list;
- hiding and reshowing resumes updates;
- the process exits once the form closes.